The retention code has drifted into small inconsistencies. RetentionStage's summary still says a "Compacting" step reclaims space, though that now falls to MaintenanceStage's prune. The offsite copy hardcodes the config and sync-undo keep counts, so they can silently diverge from local retention. Several helpers also carry unclear names. I want this tidied without changing behaviour.

RetentionStage already keeps the config bundle count in ConfigBundlesToKeep. It still builds a one-use configPolicy local before calling ForgetAsync under ConfigBundle.Host with the "config" tag. Its summary names Compacting as the step that gets space back, which now misleads readers, so I'll point it at MaintenanceStage's prune. I'll also inline the policy into the ForgetAsync call. The comment explaining that the shared "calvanix" host makes the limit span every plan stays next to that call.

The bigger risk is in OffsiteCopyStage. It passes the literals 14 and 200, which duplicate the local limits. I'll have it read RetentionStage's constants instead, ConfigBundlesToKeep and a sync-undo count, so offsite thinning can't drift. I still need to check that the sync-undo constant exists and is accessible from that stage. While I'm at it, I'll rename the unclear identifiers elsewhere: to1, the WrapLine callbacks, the discard-named unlock result, and the odd InitArguments parameter. None of this should change behaviour. A test should pin down that the local and offsite forget calls use the same keep counts for the config and sync tags.